The table-selection screen of the POS works, but its code is hard to follow and risky to touch. Table states, the POS privilege and the history entry type are bare numbers and strings. The paging fields and several locals have vague names. The logout button's handler is still named as if it closed the form. I want the screen to read clearly, with names that match what they mean, and with no change in behaviour. Paging, table colours, the privilege check, deleting an order and logging out must all work exactly as they do now.

This screen pages through the restaurant's tables and draws one button per table. `_currentCount` holds the zero-based page index. `_allPageCount` holds the ceiling of the table count divided by `_limit`, where `_limit` is rows times columns. Back stops at page zero, and Next stops when `_currentCount + 1 >= _allPageCount`. `LoadTables` skips `_currentCount * (_limit)` rows. The names suggest counts of items rather than a page index and a page total, so I'll rename them to `_currentPage` and `_pageCount`. The comparisons and the skip arithmetic stay as they are, and I'll drop the redundant parentheses around `_limit`.

The bigger problem is the magic values. Button colour depends on `item.Status` being 0 (red), 1 (light green) or 2 (dim gray), with light yellow for anything else. Deleting an order sets `Status = 1` to free the table. The privilege check looks for 802 in a comma-separated list. The history row's `Type` is the literal "Delete Invoice". Nothing says which number means open, closed or reserved. Two places set or read 1, and those must agree. So I'll use named members instead: `MyTypes.TableStatus.Opened/Closed/Reserved`, `MyPrivileges.Transactions.Pos` and `MyTypes.History.DeleteInvoice`. These groups probably already exist next to `MyTypes.AccountType` and `MyTransactions`. If any member is missing, I'll add it there so other screens can share it, and I won't define local constants in this form.

The main risk is the values behind those names. Opened must be 0, Closed 1 and Reserved 2. Pos must be 802. DeleteInvoice must be exactly "Delete Invoice". Table status and history type are stored in the database, and existing rows and any reports that filter on that string depend on the exact value. A wrong value would quietly recolour tables or hide deletions from the history, so I'll check each constant against the current literal. I'll also check the types. `Status` is compared with `==` and assigned, so the constants need to be integers of a compatible type, not an enum that needs casts. The same applies to the privilege value, which is compared against `int.Parse` results.

The other renames are local. `numbr` becomes `tableNumberText`, since it is the raw input-box text before `GetIntegerNumber` parses it. `take` becomes `takeAway`, since it is the take-away pseudo-table found by `MyStaticRecords.NoTablePos`. The handler `btnClose_Click` is attached to `btnLogout`, so I'll rename it to `btnLogout_Click`. That breaks the compile unless the designer's `Click +=` line changes with it. I'll update that wiring in the same step and confirm that nothing else subscribes to the old name.

I'm applying the same kind of cleanup in neighbouring forms. In the payment form, the keypad handlers are renamed after their targets (discount, cash tendered, delivery), the `Click` handlers are renamed after their buttons with the designer updated to match, and the `2` passed to the account chooser becomes a named state. In the printing settings, the font dialog results are compared inline and the font-height locals get real names. None of these should change behaviour.

To test, I'll check that paging still refuses to go below page zero and stops at the last page. I'll use a table count that doesn't divide evenly by rows times columns, so the ceiling matters. Each stored status should still give the same colour, including the light-yellow fallback for unknown values. Deleting a table's order should set the table to the free status and write a history row whose `Type` text is identical to before. A user without the POS privilege should still get the no-privilege message, and the logout button should still cancel the dialog.